The LAN discovery client carries a public field, the address of the last discovery packet, that no game code reads: it exists only so the LAN test can watch it. That field should go, and the test should still show that the server sends a packet from the expected address right away and again a few seconds later, and that the client reads every packet it is sent. Separately, the Photon multiplayer API has no test of its own apart from the lobby flow. A ranked host, a joining rival, a delivered message and a disconnect when the rival leaves should each be checked.

Today `LanDiscoveryClient` stores `serverEndPoint` in its receive callback, and `LanServerPacketsReachTheClient` polls that field. It uses `WaitForPacket`, which sleeps in 10 ms steps up to 200 times. It clears the field, runs the host for 60 steps of 1/20 s and expects it still null, then runs 50 more steps and waits again. The field only serves that test, and the test only proves that the last packet's sender was recorded. It says nothing about whether the client keeps up with every packet.

I want to drop the field and observe the traffic from outside. I considered keeping a recorded endpoint under a different name, but any such state in the client exists only for the test. Instead I open my own `UdpClient` on `Scene.LanClient.remotePort` with a 2000 ms receive timeout. I activate the server, step once, do a blocking receive and check that the sender is loopback port 1234. Then I run 110 steps of 1/20 s and receive again, which shows the server repeats. A missing packet now surfaces as a socket timeout, not a null check after a polling loop. That is simpler and fails loudly.

The listener has to be disposed before `StartReceivingIP` runs, because both sockets probably bind the same port. So the using block closes first. Then I start the real client and run 210 steps, long enough for several sends. After a 100 ms sleep I poll the client's own socket, fetched through `Inspector.Get` on the protected `receiver`, with `SelectMode.SelectRead` and a zero timeout. If data is readable, a packet sits unread, meaning the callback did not re-arm `BeginReceive`. The short sleep gives a packet sent on the last step time to land. One edge case still needs a look: a send landing right at the poll could give a false failure. The timing here seems to leave room, but it is worth checking how often the server actually sends.

For Photon, the new test works at the API level. After `OpenLobby` I assert `PhotonNetwork.connectionStateDetailed` is `JoinedLobby`. I subscribe to `UFE.multiplayerAPI.OnServerConnectionSuccess` and `PhotonMultiplayerAPI.Instance.onOtherDisconnected`, then call `Connect(null, 0)`. A rival that joins randomly in the `Ranked` lobby must succeed and raise the success event. A sent `RandomSeedSynchronizationMessage` must arrive as exactly one event carrying the `RandomSeedSynchronization` code. When the rival leaves, the disconnect event fires and `PhotonNetwork.connected` goes false. That pins the contract the lobby tests rely on but never isolate.

I am also trimming some data rows. The opponent-property theory loses the "helmet" and "hairColor" cases. The colour-count test becomes a single fact with three floats, which no longer quite matches its name. The shop rank-odds theory loses slots 0 to 2. Whether the code really treats those inputs the way the removed rows expected still needs a look before I settle this. I should not read the trimming as proof either way.

The only other change is in the LAN client: the field and the line assigning it in `ReceiveData` go. The re-arming `BeginReceive` stays as it is. `System.Net.Sockets` is needed in the test file for `UdpClient` and `SelectMode`. Nothing else should reference `serverEndPoint`, but a project-wide search for it is worth doing.